The test helpers create scratch folders straight under the system temp directory, where they pile up with nothing to tell them apart. New tests also need to compare the program's results with the shipped Markisen.xml exactly as it is on disk. Both needs should be met in the shared helpers.

Today the shared helper Ordner builds a folder under Path.GetTempPath() using Path.GetRandomFileName(). If mit_Datei is set, it copies Markisen.xml from the test output directory into that folder, optionally changed by Ändern. It then makes the folder the current directory. Every run adds new random folders straight in temp, mixed in with everything else. I'll put them in a fixed subfolder, "Berechnung.Tests", so they are easy to find and clear out. Directory.CreateDirectory already creates missing parent folders, so nothing more is needed for the first run. The table runs also delete their own folders on Dispose, after switching the current directory back to temp.

The new rule and loading tests need the expected values from the data file itself, such as Markisenparameter rows, the Markisentypen rows and the B# columns of Befestigungskraefte. A helper, Daten, will read the untouched file from the base directory into a DataSet. I don't read it from the current folder, because Ordner may have changed or left out the copy there. The tests should check that the lists and counts match the file.